The map windows fill their grid rows through a generically named row-filler helper. That helper is now the Modbus-specific row mapper. This window still calls it by the old name, so it no longer builds. It should keep filling rows from stored map items and from value-editor choices exactly as before.

This window builds grid rows in two places. When it loads, each map item o gets a new DataRow from dt.NewRow(), the old ObjectRowFiller fills it against qbmd.OwnerTreeNodeStructure, and sMod gets the page name from NazevStranky[o.Bit_Stranka]. When the user adds a row, a row from GetNewLine(GetNumRow()) is filled from mk.Helper, the value editor's choice, and sMod gets GetSelectedProfileName(). The helper class is now ModbusRowMapper, and the other map window already constructs it the same way in CreateRow and after its editor dialog. Both call sites here need the new name with the same three arguments.

I don't need an adapter or a leftover alias. Both calls pass what the mapper takes: a map item or the editor's Helper, the owner tree, and the row. Nothing else in this window changes. A test should load a map into this window and add a row through the editor. The columns the mapper writes, and sMod, should come out as they did before.